The updater that keeps run data in sync across a conduit run still depends on the old scattered helpers. It reads the auto-sync switch from the ribbon class, looks up parameters through the run-data extension, and gathers and writes run values through document extension methods. The rest of the add-in is moving to one shared set of conduit tools and run-data routines, with settings read from the saved settings object. The updater needs to follow, so auto-sync honours the user's saved setting and the old helper classes can be retired.

Right now RegisterTriggers returns early unless LFTRibbon.AutoSyncRunData is set. The parameter-check loop looks up each non-identifier data parameter with Run_Data_Extension.GetParameter, falling back to ALL_MODEL_TYPE_COMMENTS. When a conduit changes, I skip runs already in seenElements by RunId. Then doc.GetDependentConduits collects the run's pieces, doc.GetParamDataList(elementIds, true) reads the values, and doc.SetDataParameters writes them back to every piece. These helpers sit in the Get_and_Set_Run_Data namespace. Other files are already switching from ConduitUtils, MiscFuncRepository and LFTData to ConduitTools and RunDataManager, so this updater is one of the last callers of the old code.

I want to point each call at its consolidated counterpart rather than keep thin wrappers around the old names. Wrappers would leave two paths that can drift apart. So the switch becomes LFTSettings.lftSettings.AutoSyncRunData, which the dock and the UTL_Helper_v3 code already use for dataParameters. Parameter lookup goes to Tools.ConduitTools.GetParameter with the same fallback. Collect, read and write go to RunDataManager.CollectConnectedElements, GetConfigurableParameterValues (still passing true) and UpdateParameterValues. The using line moves from Get_and_Set_Run_Data to UTL_Helper_v3. I also need to check whether lftSettings can be null when triggers register early in a session. If it can, this check would fail where the ribbon flag did not.

The run dedup, the identifier filter and the order of read-then-write stay as they are. A test should check three things. Editing one parameter on a conduit spreads the value to every piece in its run. Two changed pieces from the same run are processed only once. With auto-sync turned off in saved settings, no trigger is registered.